After an upgrade finishes, the upgrade page stays open and the player has to press its close button once the effects end. Instead, the page should close by itself when the effects are over and return to the window it was opened from, whether that is the hero's detail or the bag.

Today the test waits up to 3000 for UpGradeWindow/mBtnMainClose to stop showing "(disabled)", clicks it, and only then expects HeroDetailWindow/m_AttributeLabel to appear. The bag test likewise clicks mBtnMainClose. So the page hands the close button back and waits for the player. What I want is for the page to close itself and reopen the previous window. That needs the previous window's name. WindowActor.mPrevSelectWin currently returns the loaded WindowActor, or null when that window has been unloaded in the meantime, which is exactly the case that matters here. I am changing it to return a small PrevWindow that holds only SelfName, taken from LatestWinName(1) and falling back to string.Empty. Every caller of mPrevSelectWin still needs a look, since the type it returns changes.

The tests should pin down the end state rather than a button. Within 3000, HeroDetailWindow/m_AttributeLabel must be open and UpGradeWindow must be gone, and in the bag flow BagWindow must be open and UpGradeWindow gone. On failure each assert reports Do("windows"). The attack label check and the close of the detail window stay as they are.